The intarsia drive-type undo test in our data tests is hard to read. It spells out fully qualified names such as Lanvemex.Components.Data.TransactionUnit, TransactionId and ITransactionManager on every use. It also gives no explanation of why the first assignment of the drive type happens inside its own transaction. Please tidy the test so it reads like the rest of the suite, and note the intent behind that first step so a later reader does not "simplify" it away. The test's behaviour and assertions must not change.

The test gets an ITransactionManager from DependencyInjectionFactory and resets it. It then wraps two assignments to autarkic.IntarsiaYarnCarrierDriveType in separate TransactionUnit scopes tagged Table_ItemChanged. The first sets AutarcDrive and the second sets SwivelAutarcDrive. It asserts the saved "a0" attribute and then calls manager.Undo(). All three transaction types are written with the full Lanvemex.Components.Data namespace prefix, even though the file already imports sub-namespaces of it. That is just noise.

The cleanest fix is a plain using directive for Lanvemex.Components.Data, with the short names used inline. I'd rather not add an alias per type, because the file already relies on namespace imports. I still need to check that no type in the already-imported PatternData or Machine namespaces shares a name with TransactionUnit, TransactionId or ITransactionManager. A clash would make the short names ambiguous and break the build.

The less obvious part is the first TransactionUnit. Setting the drive type it already has looks redundant, but it is deliberate. The manager never undoes the first step, so that initial transaction acts as the baseline, and the following Undo should land on AutarcDrive rather than reaching past it. I'll add a comment saying so and leave both scopes and all assertions exactly as they are. The test should keep pinning down that Undo after the second change restores the value from the first step, not the one from before it.